Warnings logged through the trace logger currently raise the ImportantProtocolReceived notification, the same as warnings from any other logger. Trace output is noisy, so subscribers get spammed. Trace loggers should only notify from Error upward. Other loggers should keep notifying from Warn upward.

In the appender, the branch for "all other loggers" raises ImportantProtocolReceived whenever the event's level is non-null and its value is at least Level.Warn.Value. Trace loggers fall into that branch too, so a Warn from a logger named like "X.Trace" produces a notification. The desired threshold for trace loggers is Error. The simplest fix is to exclude loggers whose name ends in "Trace" (an ordinal comparison) from this Warn-and-up branch. Whether Error-level trace events still reach ImportantProtocolReceived through an earlier branch in this method still needs a look, because the test expects exactly that. If they don't, I have to add an Error check for trace loggers.

The test subscribes to the appender's event and logs three messages: a Warn on Logger + ".Trace", an Error on the same logger, and a Warn on Logger + ".Andere". It asserts that only the trace error and the other logger's warning are reported, in that order. It unsubscribes in a finally block so it does not leak into other tests.